Looking up an invoice property's type returns only a single invoice kind. A property can permit several invoice types, such as cash or credit. The invoice screen needs the full list of types the property allows, so it can offer and check them correctly.

Today getInvoicePropertyType selects property.InvoiceKind from InvoicePropertiesVO for the given id and returns one InvoiceVO.Kinds value through UniqueResultAsync. That answers "what kind of invoice is this property for". It does not say which payment types (cash, credit and so on) the property permits. Those live as InvoicePropertyTypeVO rows linked to the property through InvoiceProperty. So I will query InvoicePropertyTypeVO filtered on propertyType.InvoiceProperty.Id and return the list via ListAsync.

I am keeping the method name, and it still takes the property id. Its return type becomes IList<InvoicePropertyTypeVO>, so every caller that expected a Kinds value breaks. Each one needs a look: some probably wanted the kind, and those could use GetInvoicePropertyDefault or the property's own InvoiceKind. A property with no type rows now yields an empty list rather than the property's kind, and callers must handle that. A test should pin down that a property with several types returns them all, that another property's types are not included, and that an unknown id returns an empty list.